When a Power BI report is added to a test plan from the connection tree, its pages do not come along. The plan ends up with the report but no report pages, so the pages can't be tested or configured. Pages in the connection tree should be picked up as the report's pages in the plan, just as pages already typed as report pages are.

Right now, when a report from the connection tree is copied into a plan report, I walk `report.Children.FindItem(p => p.Children)` and keep only nodes whose `ModelType` is `BIModelType.ReportPage`. The connection tree seems to type a report's pages as `BIModelType.Page`, so that filter matches nothing and no `PBIPage` is ever made. I'll widen the filter to accept `Page` as well as `ReportPage`. I won't retype the nodes in the connection tree itself; that tree probably serves other views too.

The existing-page lookup compares `Report.Children` against `ReportPage` and `PageId`. So a new `PBIPage` built from a `Page` node must carry `ModelType = BIModelType.ReportPage`. Otherwise it would copy `Page` from its source, and a second pass would not find it and would add it again. Related work elsewhere, such as finding reports inside workspace folders and reloading saved rows, probably needs to land with this, but I still need to check how those feed this method. A test should cover several things. Pages typed `Page` should become `ReportPage` children of the plan report. Running the copy twice should not duplicate them. Nodes already typed `ReportPage` should behave as before.